In ShowCardBacks of PlayUITexasHoldemUI, the lists that hold the per-deal-packet card images and animators are named A and B. Those names say nothing about what the lists hold, so the card-back dealing loop is hard to read and easy to get wrong. Give them descriptive names. Behaviour must stay exactly the same.

ShowCardBacks builds two parallel lists. A holds the Image arrays mSprDeal1 through mSprDeal3, and B holds the Animator arrays mAnimatorDeal1 through mAnimatorDeal3. It then walks pCardBacks while i is below both pCardBacks.Length and A.Count. For each packet it takes the matching images and animators and sets CardBack on up to pCardBacks[i] images, also bounded by images.Length. The only problem is readability: nothing ties A to images and B to animators except a comment, and with single letters it would be easy to index the wrong list. I will rename them dealImages and dealAnimators, so the names match the existing comments and the mSprDeal/mAnimatorDeal fields.

This is a rename of two locals and nothing else. The loop bounds, including the check against the image list's Count, and the order of elements stay as they are. Both lists are local to the method, so no other code has to change. No new test is needed. A quick run of the card-back deal in play should still show the same number of backs per packet.